The settings grid tests do not check what a user actually does. They change a setting by calling the row's property descriptor with a converted value. That skips the grid itself: the text a user types or picks, the grid's own conversion, and the way the graph reacts. So a row could look right but do nothing when edited, or take bad input, and the tests would still pass. The tests should drive the grid rows with text, as a user would. They should then confirm that the setting and the drawn graph follow, and that input the validator refuses is ignored.

Right now the grid test fetches a row as a PropertyDescriptor from the settings bag. It converts the translated "LKEY_147" text with the row's Converter and calls SetValue with a null component. After that it checks that GraphApp.Settings holds LogLin. The validator test writes min.Value directly inside GraphApp.Run. Neither test goes through the PropertyGrid in the settings panel. The grid's text-to-value path, and its hand-off back into the settings, are never touched.

That is the gap. A user edits a GridItem, not a descriptor. The grid item takes the text and does its own conversion, and any failure in that step belongs to the grid, not to our setting. To cover it I need the real grid item, not the descriptor. I'll get the "propertyGrid" field from GraphApp.App.Module.SettingsPanel. On the UI thread I'll climb from SelectedGridItem to the root and search the tree for the item whose PropertyDescriptor.Name is "Setting" plus the setting number. The public GridItem API has no way to push text, so I'll call its non-public SetValue by reflection with the text and a null second argument. That is the closest I can get to typing without faking keystrokes. Keystrokes would be much more fragile. If that method turns out to be overloaded, GetMethod by name alone will throw, so I need to check that. The lookup also assumes SelectedGridItem is not null once the panel is up.

With a real edit path I can test more than the stored value. Setting XInversion to "On" should reach the graph. So I'll read the "graphicHAxis" field of GraphApp.Form.GraphGraphicPanel as an LVGraphicAxis and assert Invert. That type probably lives in RaltaLia.Windows.Forms, which needs a using. Then I'll set it back to "Off" so later tests start clean.

For the validator I'll first switch XScale to Manual, because the XScaleMin row is probably only offered in that mode. Typing "abc" must leave the value at 0f, and typing "-1.5" must give -1.5f. Afterward I'll reset XScaleMin to 0f and XScale to Auto through GraphApp.Set, because the existing direct-assignment checks that follow expect 0f as their starting point. Find returns null when no row matches. A wrong setting or a hidden row would then show up as a null reference inside Run, which is clear enough for a test.

The tests should pin down four things. Translated choice text typed into the grid lands as the enum value. Toggling inversion in the grid flips the horizontal axis. Text the validator refuses changes nothing. A valid negative number typed as text is parsed and kept. The old direct-assignment checks stay as they are, so that path remains covered.